The detour hook classes under On.Terraria.Chat.Commands do not keep a consistent layout, and this now breaks the build. SayChatCommand is declared as a plain static class in two places, and both places define the same orig_/hook_ delegates, so the compiler rejects duplicate declarations. EmoteCommand and HelpCommand keep their events and delegate types together. The same split should hold for all three: events in one place, delegate types in another. Every hook_ and orig_ delegate must keep its name, signature and editor-hidden status, so existing handlers still compile, and each must be defined exactly once.

Right now EmoteCommand is a single static class. It holds the add/remove events that go through HookEndpointManager, and after them the four hook_/orig_ delegate pairs for ProcessIncomingMessage, ProcessOutgoingMessage, cctor and ctor, each marked EditorBrowsable(Never). HelpCommand has the same shape. It also keeps delegates for GetCommandAliasesByID, which has no event, and for a static ComposeMessage that takes only a dictionary. SayChatCommand is the broken case. Two non-partial declarations of one type cannot coexist, and even if they could, each defines the full set of delegates.

I am making each of these classes partial. That lets the event half and the delegate half live in separate declarations. The other fix the code suggests is to delete one SayChatCommand declaration and fold everything back into one class. But that goes the opposite way from the split I want for all the command hooks. For SayChatCommand, each delegate stays in exactly one declaration. The first keeps the ProcessIncomingMessage pair. The second keeps the ProcessOutgoingMessage and ctor pairs, and I also normalise its attribute references to global::System.ComponentModel. For EmoteCommand and HelpCommand, the delegate block leaves the event file entirely. So it has to reappear in a companion partial declaration in the same namespace, with the same static modifier and the same accessibility. I still need to make sure those companion declarations exist.

There are a few edge cases. The companion file for HelpCommand needs the usings that bring in Dictionary, List and LocalizedText. Every declaration needs EditorBrowsable in scope, either through a using or through global qualification. GetCommandAliasesByID's delegates must survive even though no event refers to them, because the IL route may rely on them. Parameter names such as clientId in EmoteCommand and clientID in HelpCommand should not change either. The XML doc comments on the removed delegates are worth carrying over rather than losing. Also, all partial parts must agree on modifiers, or the build fails again.

The key test is that the assembly compiles. Beyond that, a reflection check on each nested delegate type should confirm three things: it exists exactly once, its Invoke parameters match the previous signature, and it still has EditorBrowsable(Never). A smoke test should attach and detach a handler on each event to confirm the typed events still resolve.